Callers that resolve a weapon module's sockets only get a lazily produced sequence back. They cannot count it, index it, or look a socket up by its build socket without copying it first. Resolving sockets should instead give back a ready, concrete collection that supports those lookups.

Right now ResolveSockets is an iterator. It walks every ISocketedWeaponMagazine under _module, using includeInactive to decide whether inactive children are included. It skips any magazine whose Sockets is null and yields each SocketCallbackProxy one at a time. Nothing happens until the result is enumerated. Every enumeration repeats the GetComponentsInChildren search, and a caller gets no Count, no indexer and no Find.

I'll make the method build and return a SocketList, which is a List of SocketCallbackProxy. Its Find returns the matched socket's BuildSocket, and its IndexOf takes a BuildSocket. I'm choosing that over having callers ToList the IEnumerable, because those lookups belong in one place.

The traversal and the null-Sockets skip stay exactly as they are. The difference is that evaluation now happens once at call time; a module with no magazines still gives an empty result, not null.

Callers that relied on lazy evaluation probably still need a look. Any caller that assigns the result to a List will also compile differently now.

A test should pin down three things:
- The order of sockets across magazines is unchanged.
- A null-Sockets magazine is skipped.
- The includeInactive flag is respected.